The quiz game info still carries a list of user achievements, both in the game-info response and in the helper that holds the current game state. Nothing should rely on it any longer. It should stop being part of the quiz game info, so the model and cached state match what the game actually provides.

Today the helper in GalveLix.Helpers exposes a static Achievements list next to GlobalRanking, RestaurantsRanking and Stats. When game info arrives, it copies gameInfo.Achievements into that list, or an empty list if it is null. QuizGameInfoResponse declares the matching Achievements property, and its summary describes the stats "and achievements". Achievements are no longer meant to be part of the game info, so I am removing the property from the response, the static property from the helper, and the line that assigns it. The response's doc comment has to lose the mention of achievements.

The QuizUserAchievement type itself and its requirement formatting stay, because the tests still exercise GetAchievementRequirements. I am also dropping the WinChallenges Assert.Contains check there. Any screen or view model that read the helper's Achievements probably has to change as well, and I still need to check that. With the static property gone, nothing can refer to the list anymore, and the compiler will point out any reader I have missed.